When the host queries an add-in for its status bar panel provider, it gets Nothing if the add-in has not yet touched its status bar provider, even though the add-in takes part in the status bar. The status bar panel then never appears. An add-in that takes part in the status bar should always hand back a working provider, while the other kinds of provider stay uncreated until the add-in itself uses them.

Today QueryInterfaceInternal tests backing fields on purpose: for IExposedTasks and IFunctionMenuProvider it checks that _ExposedTaskProvider or _PosViewFunctionMenuProvider is not Nothing, so a query never creates a provider. The status bar branch is different. It is gated on StatusBarPanelEnabled, not on the field, but it then returns the field _StatusBarPanelProvider. If the add-in has enabled the status bar but never read the lazy StatusBarPanelProvider property, the field is still Nothing. The host then gets Nothing, although the add-in says it takes part.

The fix is to return the lazy property StatusBarPanelProvider in that branch, so the provider is made on demand. I am not gating on the field like the other branches do, because StatusBarPanelEnabled already expresses participation. The menu and task branches keep their behaviour: querying them still creates nothing. The comment needs rewording to say that the status bar provider is an exception. A test should enable the status bar without touching the property, query IStatusBarPanelProvider and expect a non-Nothing provider. It should also check that the same instance comes back on a later access, and that querying a menu kind the add-in never used still gives Nothing. Whether the property getter has side effects is worth a look.